Under Mono on 64-bit X11, the button that switches the main window between maximized and normal does not alternate. The window manager's state comes back as Normal every time, so the same layout is applied again and again. The toggle should alternate reliably there, and opening the program should still give a maximized window. Separately, the order shown in the text box needs a print routine that lays its lines out in a fixed-width font and runs across as many pages as needed.

Form1_Shown and the Button15 handler decide which layout to apply by reading the form's WindowState. On Mono with 64-bit X11, that value is read back from the window manager and comes back as Normal even after the code has set Maximized. So the toggle never moves to the other layout. I will shadow WindowState on Form1 with a property that keeps the last value set in a private field and also passes it on to MyBase.WindowState. Code that reads the state through a Form1 reference then gets what it asked for. I prefer this to patching each caller with its own flag, because every read site already uses WindowState and stays unchanged. Shadows only applies through Form1-typed references, so I still need to check that Form1_Shown, Button15 and Button14 go through the form's own property and not a base Form reference. The field starts at Normal until something sets it.

For printing I am adding a PrintPage handler that takes RichTextBox1.Lines and draws them in an 8-point generic monospace font, starting at MarginBounds.Top. FirstPoint holds the next line to print. lpp is worked out on the first page from the margin height divided by the font height, with a floor of 1. HasMorePages stays true until every line is printed. Because of the lpp = 0 check, the caller probably has to reset lpp and FirstPoint to zero before each job. That reset, and connecting the handler to a PrintDocument, still need checking.

A test should open the form and check that it starts Maximized. It should then press Button15 and expect Normal at 1159 by 590, and press it again and expect Maximized at the full primary screen width. Button14 should give Minimized.